The product (reference) detail screen loads its stock grid on a background thread. The grid gets filled from outside the UI thread, and under Mono this can hang the UI. The stock data should load reliably every time the screen opens or changes record, without freezing the interface.

Today FRM_REFERENCIAS_DETALLE starts a new Threading.Thread on CARGAR_STOCK in two places. One is after the data load, which also fills GRID_SOLICITANTES via LLENAR_GRID. The other is at the end of the later routine with the Select Case blocks. CARGAR_STOCK probably touches grid controls directly, so it works on a control from a non-UI thread. That is unsupported in WinForms and is the likely cause of the Mono hang. I could marshal the grid updates back with Invoke inside CARGAR_STOCK. But the same pattern is being dropped in the client and unpaid-debt detail forms too, so I'll simply call CARGAR_STOCK synchronously at both sites and keep behaviour uniform.

The call stays in the same place, before reader.Close and ws.Dispose, and inside the Try, so the existing Catch now sees its exceptions. That is a side effect I'd want to check. The UI may block briefly while stock loads, which is acceptable. The test ProductScreenListsTheMovementsAndOpensEachSourceDocument can then drop its Skip and should pass on a fresh session.